The exchange teaching panel no longer compiles. It refers to EXCHANGE_DATA as if it were a standalone type, but that struct now lives inside UI_Exchange_Panel. The panel should again build and keep receiving the same exchange data as the main exchange panel.

UI_ExchangeTeach_Panel keeps a private _data field typed as the bare EXCHANGE_DATA and initialized with its default. In initData it casts the incoming pdata to that same bare name. The struct is now probably nested inside UI_Exchange_Panel, so the unqualified name no longer resolves from this class and both spots fail to compile. I will fully qualify both references as UI_Exchange_Panel.EXCHANGE_DATA. I could add a using alias or move the struct back to the top level, but moving it would touch shared code for a local break. Explicit qualification also makes clear that the teach panel uses the main panel's data shape. This only works if the nested struct is public or internal, which still needs a check.

The rest of initData stays as it is, including the coin labels, which read from GameData rather than from _data. Any caller that passes pdata must now build the nested type, otherwise the cast throws at runtime. Other files that use the bare name probably need the same change. A test should open the teach panel with a UI_Exchange_Panel.EXCHANGE_DATA value and check that initData accepts it without a cast error.